The three login-failure paths in the server connection handling each declare a throwaway local variable holding "LoginFailed" just to pass it to Analytics.CustomEvent. This is clutter, and one copy is named differently (_eventName) from the others. The analytics reporting should read more simply, and its behaviour must stay exactly the same: same event name, same "Type" parameter values.

Right now, in the RE_ENTER handshake failure branch, the OnSignInAndConnectResponse failure branch and the OnNewConnectionResponse failure branch, the code assigns the string "LoginFailed" to a local (eventName or _eventName), builds a parameters dictionary with a "Type" entry, and then calls Analytics.CustomEvent with that local. Each local is used exactly once, so it adds nothing. The underscore on _eventName in the sign-in branch probably avoids a name clash with a variable in an enclosing scope. That detail goes away once the locals are gone. My plan is to pass the literal straight into CustomEvent in all three places. I leave the dictionaries and their "Type" values as they are, because those differ per branch and carry the real information.

One alternative the code suggests is a shared constant, or a small helper that takes the type string. That would cut the duplication further, but it adds a new member for a one-word string, and I want this to stay a pure local cleanup. Nothing outside these branches references the removed names. A test, or a quick manual check, should confirm that each failure path still sends a "LoginFailed" event whose "Type" value is unchanged.